In WellManager, GainExp takes a parameter called `level`, but the value is really the name of the skill to train, such as "Attack". The name misleads readers and callers. It should be renamed to describe a skill name, with no change in behaviour.

GainExp closes the panel and returns if the player has no coins. Otherwise it removes one coin through the Inventory and switches on the string to call IncreaseExperience(100) on the matching stat, such as playerStats.Attack. The parameter is named `level`, and the comment about unmatched values also says "level name". Yet the cases are skill names, not levels, so the name suggests a number or a tier. I'm renaming the parameter to `skillName` and fixing the comment to say "skill name". I'm leaving the behaviour alone.

One oddity stays as it is: the coin is still spent before the switch, so a string that matches no case costs a coin and gives nothing. Since C# parameter names only matter to named-argument callers, I still need to check for any call using `level:`. Unity button OnClick bindings pass strings positionally, so they probably don't need touching. A test should confirm that "Attack" still adds 100 experience and removes one coin, and that with no coins the panel closes and nothing changes.